Callers of the async helper DoAsync in the HR module forms, such as the admin examination edit form and the assessment-category dictionary lookups, have to cast its object result back to the type they expect, like ServiceResultEntity or DataTable. Status checks also compare against a bare 0. I want typed results with no casts and named success checks. That would make these forms easier to read and would catch type mismatches at compile time.

Right now DoAsync hands back an untyped value. The load and dictionary call sites here wrap it in a cast. In the edit form, GetDataInfo's result is cast to ServiceResultEntity, and DataDictionaryInfo casts the lambda's result to DataTable. The same pattern shows up in another form's DataDictionaryInfo. A wrong cast only fails at runtime. Then `result.Status == 0` is repeated in the load, add and edit paths, and nothing says that 0 means success. The add and edit paths already assign the lambda's result straight to `result` with no cast, so DoAsync probably has to infer the return type from the delegate. The other DoAsync call sites still need a look to confirm it compiles everywhere.

Once DoAsync takes a generic Func<T> and returns T, the casts can simply go. I'd rather do that than add per-type wrapper methods, because the single helper is already what everyone calls. For the status checks I'll compare against Constant.ServiceResultStatus.Success instead of 0. It should keep the value 0 so behaviour stays the same: a non-zero status still leaves the controls and the save button disabled on load. Every other caller of DoAsync and every remaining Status-to-0 comparison needs checking. A test should confirm that a successful result still loads the row and still shows the success message on save. It should also confirm that a failing status still blocks editing.